In the log export loop, each entry's tab-separated text is built into a local called `str`. That name is vague and reads like the `string` type keyword. It should be renamed to describe what it holds, one output line per entry, so the export code is easier to read. Output must stay the same.

The export loop walks `LogEntryModel.Instance.LogSettings` by index. For each entry it joins `Num`, `DateTime`, `Code`, `CodeName`, `PartitionName`, `ZoneUser`, `ZoneUserName` and one other field with tab separators and labels like "Date: " and "Code: ". It stores the result in a local named `str` and passes it to `writer.WriteLine`. Nothing is broken. The only problem is that `str` says nothing about what the value is, and it sits close to the `string` keyword. I am renaming it to `line`, because each value becomes exactly one written line.

This is a purely local rename. The variable is declared inside the loop body and used only once, in the `WriteLine` call, so no other code depends on it. The concatenation, field order, labels and tabs stay the same, so the exported file should match byte for byte. If there is a test, it should check that the export output is unchanged for a sample list of entries.